The configuration code is full of casts that do nothing: boolean defaults written as a cast literal false, a port default cast to the type it already has, and similar no-op casts in neighbouring config and plugin code. They make the default-value factories harder to read and hint at conversions that don't happen. I want them gone, with every default value and behaviour exactly as it is now.

Several setting factories in this file build a TorlaNorSettingField<bool> with a default of (bool)false. Casting a bool literal to bool is a no-op, so dropping the cast changes nothing. The SSL rule port factory picks defaultProtocolPort in a switch and then passes (ushort)defaultProtocolPort to a TorlaNorSettingField<ushort>. That cast is only redundant if defaultProtocolPort is already declared as ushort, which is probably the case, but I need to check the declaration above the switch. If it were an int local, removing the cast would stop the build, because a non-constant int does not convert implicitly to ushort. I'd rather remove the casts than keep them for "clarity". They don't document any real narrowing, and a stray cast like that could later hide a genuine type mismatch.

The same cleanup runs through related files. There are DateTime casts on SettingValue in the antispam save path, IntPtr casts on DllFuncAddress before GetDelegateForFunctionPointer, and Int32 casts around Convert.ToInt32 results. Each is redundant only if the source already has the target type, so the DateTime and IntPtr casts need the same declaration check, while Convert.ToInt32 already returns Int32. Nothing here should change runtime behaviour. The best evidence is a clean build, and a test confirming that the bool defaults still come back false and that the SSL rule port default still matches the per-protocol value the switch chooses.